The GnuCash connector hardcodes the notes delimiter ":=" in more than one place. It also hardcodes the note keys it reads from customer and invoice notes as string literals: "vat", "tin", "tradingname" and "taxCategory". Other parts of the project define these values too, so the copies can drift apart. If a key is renamed or the default delimiter changes, the connector would quietly stop finding VAT, TIN, trading name or tax category data. The connector should use the project's shared definitions for the default delimiter and these keys. Behaviour should stay exactly as it is today.

Right now the connector falls back to the literal ":=" in two places. One is during settings initialisation, when `_appSettingsData.NotesDelimiter` is null. The other is in `SetAction`, when the configured delimiter is null or whitespace. When it loads customers, it looks up VAT, TIN and trading name with `FindUsingAlias` and the literals "vat", "tin" and "tradingname". During tax resolution it reads "taxCategory" from the invoice notes dictionary and, failing that, from the buyer's notes dictionary.

All of these are magic strings that repeat values the project already names elsewhere. `NotesParser` probably exposes a `DefaultDelimiter`, and `ConstantsEnums` probably holds the key names as `VatIdKey`, `TinIdKey`, `TradingNameKey` and `TaxCategoryKey`. I still need to check that those members exist and hold the same values as the literals I'm replacing. If `TaxCategoryKey` is spelled differently, say lowercase, the `GetOrDefault` lookups could change behaviour, depending on whether the dictionary ignores case. The same applies to the alias keys. `FindUsingAlias` resolves through `_aliasTable`, so the constant has to match the key that table uses.

I'm choosing the existing shared symbols over a private set of constants inside this connector. A connector-local copy would just move the duplication rather than remove it. The parser that splits the notes is the natural owner of the delimiter default. The key names belong with the other shared constants, so the code that writes notes and the code that reads them agree.

Two edge cases need care. The log warning after the null fallback still says "':='" as literal text. I'll leave it for now, but it becomes stale if the default ever changes, so it may be worth building the message from the constant. `SetAction` treats whitespace as unset, while the initialiser only checks for null. A configured value of all spaces therefore survives initialisation, and `SetAction` then replaces it with the default. That difference already exists and isn't what this task is about.

A test should confirm that behaviour is unchanged. With `NotesDelimiter` unset, notes using ":=" should still parse. A buyer whose notes contain vat, tin and tradingname entries should still end up with `Company.Vat`, `Tin` and `TradingName` filled in. An invoice with no line-level tax category should still pick up taxCategory from the invoice notes first and from the buyer notes second. The two error messages should still appear when `taxData.json` lacks that category.